The Word host that drives the add-in from the command line clicks any ribbon control it is given, including ones a real user could never reach. Today it clicks a disabled control and only adds a note that the host ignores it. A control that is hidden, or that sits in a hidden group or on a hidden tab, gets clicked the same way. So a run can report clicks that Word would never let happen. The host should click only what a user can reach, and for any other control it should say why it was not clicked.

Right now the loop finds each named control and goes straight to the click: it sets a combo box's text, calls PerformClick on a button, or clicks a gallery's first item. The only sign of reachability is the message, which appends "(disabled: the host ignores it)" when control.Enabled is false. Visibility is never checked. That matters more now, because the designer hides the ribbon's tab and the add-in only shows it in Startup. A host that ignores the tab's Visible flag would click buttons even if that Startup step broke, which defeats the purpose of driving the add-in the way Word does.

I'll add a small helper, Unreachable. It returns a reason string, or null when the control is reachable. It walks up from control.Parent as a RibbonGroup to the group's Parent as a RibbonTab. It checks the tab's Visible first, then the group's, then the control's own Visible, and finally Enabled. The outermost cause is reported first, because a hidden tab explains everything below it. The casts are null-tolerant, so a control without a group or tab is judged only on its own flags. When the helper returns a reason, the loop prints "name: not clicked, <reason>." and moves on without changing result. An unreachable control is a legitimate outcome, not an error like a missing name. The success message then becomes just "clicked."

A test should pin down that the tab is visible once the add-in runs. Ideally it should also check that a disabled or hidden control produces the "not clicked" line and is not invoked. The doc comment needs updating to state the rule.